The Hud and App test suites each carry their own copy of the scene-flow waits and the exception list: wait for a scene to load, wait until a scene has opened, poll until a condition holds, and check that no exceptions were logged. The copies drift apart. The ask is to have one shared place for these waits and the collected exceptions, so that every suite waits and asserts the same way, and a fix to the timing logic reaches all of them.

Right now the Hud tests call Hud.Scene, Hud.Opened, Hud.Until and read Hud.exceptions, and the App tests call App.Opened and App.Until. These are the same kinds of operation, exposed on two separate helpers. In the settings panel tests, OpenPanel waits on Hud.Opened("20ImageScene"). The download-all test waits on Hud.Scene("10Prepare"), then Hud.Opened, then Hud.Until for the settings panel. The download-all test ends with Assert.Empty(Hud.exceptions). Having two copies of the waiting logic means a change to how "opened" or "until" is detected has to be made twice, and the two copies can disagree.

I want to move these onto one shared helper, Play, and keep Hud and App for what really differs between them: starting the app with their own settings, clicking, finding objects, looking at positions, and running for a fixed time. That is why Hud.Start, Hud.Find, Hud.Click, Hud.LookAt, Hud.Run and Hud.Active stay where they are. Play.Scene, Play.Opened, Play.Until and Play.exceptions take over. The predicates passed to Until can still call Hud.Find, since finding objects stays on Hud. One thing I still need to check is that whichever Start is used resets or hooks Play.exceptions. Otherwise exceptions would leak from one test into the next, or would not be recorded at all.

This is a mechanical change, repeated across every test file that uses these calls, including ones not covered here. The old members should probably be removed so that nothing keeps calling them. The existing tests serve as the check: they should pass unchanged in behaviour. In particular, the empty-exceptions assertions should still catch errors raised during scene loads.